Several names across the photo-album code are misspelled or say nothing, so the code is harder to read and search. Examples are the local `fotoPaths` in `listAllPhoto`, the `[SrollRectHelper]` GameObject name, `dict` in the album UI, and `v4` in the drag logic. They should be renamed to clear, correctly spelled names without changing behaviour.

In `GameData.listAllPhoto`, the list that collects existing photo files is called `fotoPaths`. The method walks from `getPhotoSavedIndex()` down to 0, then from `kMaxPhoto - 1` down to just above that index. It adds each path that `System.IO.File.Exists` confirms and returns the list. The misspelling is cosmetic, but it is out of step with every other "photo" identifier in the class. Renaming it to `photoPaths` is purely local: the variable never escapes the method except as the return value. So callers, the ordering and the bounds all stay exactly as they are.

I'm folding this into a broader naming cleanup. `dict` becomes `slotSprites`, `v4` becomes `corners`, and the `[SrollRectHelper]` object name is fixed. Those are private fields or runtime names. The GameObject name change is the only one visible at runtime, so I should probably check that nothing looks that object up by its old string. No new tests are needed beyond confirming that the project still compiles and the album still lists photos newest-first.